The mesh and model construction helpers used by the drag handles now take differently named and differently shaped parameters. The plane drag handle's rod meshes no longer match that signature and fail to build. The handle should build again and still draw two closed, capped rods of the intended thickness and segment count.

PlaneDragHandle builds two rods with MeshFactory.CreateTubeLineMesh. The first runs from axisU*length to (axisU+axisV)*length and the second from axisV*length to the same corner. Both are then merged with MeshUtils.CombineMeshes. The calls pass diameter, borderSegmentsCount, isOpen, bottomCap and topCap by name. The factory probably no longer has those names, and ArrowDragHandle needs the same kind of fix for ArrowModelNode. I'll keep named arguments and map each one across: tubeRadius goes to radius, TubeSegments to segments, and the two cap flags to isStartPositionClosed and isEndPositionClosed. Named arguments keep a wrong mapping from slipping through silently.

isOpen has no direct counterpart, because the closing of the ends is now expressed by the two end flags. Handles use a plain material, so I pass generateTextureCoordinates: false. One thing still needs checking. The old argument was called diameter but was given tubeRadius, so I need to confirm whether the rods change thickness under the new meaning. A test should check the combined mesh's bounds and confirm that both ends carry caps.